The thermostat list activity has a misspelled helper, `refrehsdata`, and a needless cast to `string[]` when building the list adapter. Fix the spelling and drop the redundant cast, matching the naming cleanup across the app, so the code reads clearly and the behaviour stays the same.

This activity rebuilds its list through a protected method named `refrehsdata`, which is a typo for "refresh". It is called in three places: after the buttons are wired in setup, from `OnResume`, and after a thermostat is removed from `Parameters.ListaTermostati` and settings are saved. Inside it, the keys of `ListaTermostati` go into `nomi` with `ToArray()`, so `nomi` is already a `string[]`. The cast on the `ArrayAdapter<string>` call therefore does nothing. I rename the method to `refreshdata` and pass `nomi` directly. The same tidy-up is happening in other activities, such as plain `sender, e` lambda parameters and dropping unneeded `base.` prefixes and casts.

Because the method is protected, a subclass or other caller could use the old name. I should search the project for `refrehsdata` so nothing is left pointing at it. The try/catch, the adapter layout `txtLista` and the item handling stay as they are. No behaviour changes, so a successful build is the main check. A quick manual run should confirm the list still fills on resume and updates after a deletion.